The video repairer overstates damage: when a scan finds a new frame starting inside the damaged region, the bytes from that frame onward are counted as damaged even though they are kept. Separately, trimming a group's trailing frames can cut it down to its first frame alone. Both should be fixed.

When the scan loop finds a position where `nal.StartsCutFrame` holds, it adds `got - at` to `damaged` and moves `next` back to `at`. Those bytes begin a real frame, and scanning resumes there, so counting them inflates the damaged total. Probably they can even be counted twice if the same span is reached again. The fix is to stop counting there and only move `next`. Whatever reports `damaged` still needs a check that it is not compensating for the overcount elsewhere.

In the trimming loop, `n > last` lets `n` reach `last + 1`, leaving a single POC. One value has no steps, so `even` is trivially true. The loop therefore always succeeds, at worst by keeping only the first frame, and the promised outcome of "nothing is removed" when gaps remain never happens. I'll keep at least the first two frames so a real step is always checked, and update the comment to match. Tests should cover three cases. First, a group whose first two POCs already differ by more than `gap` keeps all its frames. Second, a group fixed by dropping trailing frames is trimmed only that far. Third, a cut-frame hit does not add to the damaged count.